The host job tests check that a ship launches with four parts and that the "Return to Builder" and "Quit" buttons become enabled. Nothing checks what those buttons actually do. We want coverage showing that pressing them brings the player back to the builder with the ship still intact.

Two host job tests stop once a button is confirmed enabled. The test-mode launch ends after asserting that the ship sits at Scenes.SpawnPoint0 with 4 parts and that "Return to Builder" is enabled. The non-test launch ends after asserting that GameLogic.IsTestMode is false, that the player ship has 4 parts, and that "Quit" is enabled. A regression in the return path would go unnoticed, for example the builder reloading an empty ship or the quit flow leaving the UI stuck.

I'll extend each test with the same Run("button ...") helper it already uses. After "Return to Builder", the test should pin down that BuilderUI.Current.Ship.Parts.Count is still 4, matching the launched ship. After "Quit", I'll check that the "Builder" button is enabled, which probably means we've landed on the menu. That is a lighter check than inspecting the whole scene. No production code needs to change.